Other parts of the game need a way to start the loading animation through the Zenrotor application's loading interface, without also switching scene. Right now the Loading component only exposes LoadScene, which always goes on to change scene. So any code that expects a loading behaviour cannot use this component.

Loading is a plain MonoBehaviour. Its public entry point is LoadScene, which starts the loading animation and then switches scene once the Animation component stops playing. The application layer expects an object that implements Zenrotor.Application.LoadingBehaviour. I have to check that interface, but it probably asks for a Run method that takes a total animation time. I'll make Loading implement it so the existing component can be handed over directly and I don't need a second class. Run should do only the first step of LoadScene, which is firing "Loading.Anim" through the attached GUIEventAnimator, and leave out the scene switch.

The totalAnimationTime argument goes unused for now. The length of the animation is set by the GUI action itself, so I'll document that Run only plays it. I should also check whether other implementers or callers assume Run waits for the animation to finish. A test should confirm that Run triggers the "Loading.Anim" action and does not change the current scene.